The obstacle-group serialization code in ObstacleGroupTransition spells out UnityEngine types in full, such as UnityEngine.BoxCollider, UnityEngine.Vector3 and UnityEngine.GameObject. Nearby code uses the short names, so these spots are noisy and inconsistent. This is part of a broader readability cleanup across gameplay scripts. Save/load of pickup and spawn-group data should behave exactly as before, including trigger colliders, pickup positions, and the start/end transforms.

Several methods in ObstacleGroupTransition copy spawn-group info to and from data objects. One reads the collider center from an existing UnityEngine.BoxCollider. Another sets pickupPositions, falling back to an empty UnityEngine.Vector3 array. When spawnGroupTriggerType is 触发器激活 it adds a trigger UnityEngine.BoxCollider. A third creates "start" and "end" UnityEngine.GameObject children and parents them under info.transform. The full qualification does nothing here. The file already uses other short type names, for example the (SpawnGroupTriggerType) casts next to them, so the short forms read better and match the rest of the code.

I will just drop the UnityEngine. prefix at these sites. I won't add alias directives or per-type using statements, because that would be more ceremony than the problem needs. The one thing to check is whether any project type is named BoxCollider, Vector3 or GameObject, and is in scope in this file, so the short names might bind to it. If the file has no UnityEngine using directive, that also needs a look. Other scripts get the same cleanup at the same time, for example PickupSpawn's Collider and Time.deltaTime.

There is no behavior change, so a compile check is the main safeguard. A round-trip test would help as well. Serialize a trigger-activated group, deserialize it, and assert that the BoxCollider is a trigger with the same center and size. Also assert that pickupPositions defaults to an empty array when the data is null, and that the start and end children keep their local positions and rotations.